The MoreGames window sizes its scroll content with a literal 30 for the top margin and the gap between banners. The banner layout defines that spacing elsewhere, so if the two drift apart, banners get clipped or leave empty space. The height should always follow the banner spacing.

Right now the scroll content height is 30 plus topBannerHeight plus bannerCount times (BannerHeight + 30). The comment works through an example: two 130-unit banners under a 260 top banner need 610. Both 30s stand for the same gap the banner layout uses. The wide banner probably already exposes that value as WideBanner.BANNER_SPACE, though I still need to confirm its value and that it really is the gap used when the banners are placed. Using that shared value keeps the height in step with the layout if the spacing ever changes. I prefer this to a local constant in MoreGames, which could drift the same way.

The rest of the logic stays as it is: the defaultHeight comparison, the excess-only resize, and the BannerHeight lookup from the second child. If BANNER_SPACE equals 30, the result is unchanged. A test should check that the 2×130 plus 260 case still gives 610, and that the height follows BANNER_SPACE when it changes.